The authorization filter and a few helpers carry small bits of redundant code: a variable declared as null and assigned a few lines later, null-forgiving operators that add nothing, and similar leftovers. They clutter reading and trigger analyzer hints. I want these cleaned up so the code reads plainly, with no change in behaviour.

In YetkiRequirementFilter, tokenDto is declared as a null ParsedTokenDto well before it is first needed. Its only assignment is the result of _noSqlService.Get with the computed tokenKey, so the early declaration is noise. I'll declare it with var at that assignment. The later null check on tokenDto stays as it is. When building TokenInfo, IsletmeId and FirmaId carry a null-forgiving operator. FirmaId is filled with long.Parse elsewhere, so these are probably value-typed properties. That means the operator is probably redundant and does nothing at runtime. Dropping it should not change the values copied into IsletmeKodu and FirmaKodu. I still need to check the property types, so that removing it adds no nullable warning or conversion error.

The same sweep goes through related helpers. I'll use inline out var for the Consul flag and drop stray parentheses and an empty collection initializer. In NoSqlService.Get I'll remove the "null as T" casts and a temporary variable, and I'll declare conSuf at its assignment. None of this should alter logic. The existing tests should pass unchanged: a missing or expired key still yields null, and a token still maps to the same TokenInfo fields.